The J60 workflow test exercises the WDUMP import from CSV through phase 1 and phase 2, but it never covers the optional step «1b. (Opcional) Excel WDUMP», where the client portal returns a workbook with a sheet named WDUMP. Nothing checks that this Excel path lands rows in the same staging table as the CSV. The test should also load an .xlsx whose data sits in a WDUMP sheet through the Excel phase-1 path. It should then confirm that the weld number from that sheet is stored under the newest file id.

The test helper EscribirXlsx builds a small XSSF workbook with NPOI. It always names the sheet "Sheet1" and writes the rows starting at row 0, so the header is in the first row. That is enough for the portal-style books the other tests use. The Excel WDUMP step probably looks for a sheet by name, so a workbook with only "Sheet1" would not exercise it. I need a way to choose the sheet name. I'll pull the body into a second helper that takes the sheet name as a parameter and have EscribirXlsx call it with "Sheet1". That keeps the existing callers working and avoids copying the NPOI code.

In the J60 test, after the CSV import and AplicarFase2, and still inside the Using block, I'll write a temporary .xlsx into the temp folder with a GUID in its file name. Its WDUMP sheet holds the CabeceraWdump header split on ';' and one data row, J60-ISO-1 / SP01 / W3 / BW / 2 / 02-Mar-2025. I'll call EjecutarFase1ExcelEnSegundoPlano through the reflection helper Llamar, passing the path, False and Nothing. The argument order and meaning of the last two still need checking against the form's signature.

The assertions should pin two things. Ok must be true, and the failure message should carry MensajeError so a broken run is easy to diagnose. The stored Weld_No in DodoM_import_j60test_wdump_csv must be "W3" for imp.UltimoIdFichero, which ties the check to the new file rather than the earlier CSV load. Reusing the J60-ISO-1 / SP01 names probably keeps the later count assertions on uniones stable, because only phase 1 runs for the Excel book. That is worth confirming.